On the admin device authorizations page, both grids (the app list and the per-app device list) don't fill their container. The small loading progress ring also doesn't render at its small size. The component parameters for grid sizing and ring size arrive as literal strings, not as the values the components expect. Grids should stretch to the container and the ring should appear small.

In AdminDeviceAuthorizationsPage the render-tree code passes "DataGridSizing.FillContainer" as a quoted string for the grid's Sizing parameter in two places. It also passes "ControlSize.Small" as a string for SxProgressRing's Size. RowSize in the same builder blocks already gets the real enum DataGridRowSize.Medium. So the string form is a slip, not a convention. A comment above the ring even points out that the string differs from the enum used elsewhere. Because AddComponentParameter takes an object, the compiler accepts the strings. At render time they probably either fail to bind to the enum-typed parameter or get ignored, so the grids don't fill and the ring keeps its default size.

The fix is to pass DataGridSizing.FillContainer and ControlSize.Small directly, matching how RowSize is handled. Converting strings inside the components would keep the typo-prone pattern alive. The comment calling out the string Size no longer fits and should be dropped or reworded. Other helpers in the file, or other pages, may build parameters the same way and need checking. A render test should pin down that both grids get a Sizing parameter of the enum value FillContainer, and that the progress ring gets Size equal to ControlSize.Small rather than a string.